The race track HUD (the "1st" label, the lap label and three lap markers, the time label and the race timer) does not always come back in the right place. When the HUD is turned on a second time, its elements slide in to wherever they happened to be left rather than to their designed layout, so they drift off-screen or overlap. Every time the HUD turns on, it should animate into its original layout.

TurnOn animates each element with HOTween.From, starting from the element's current localPosition plus an offset (for label1st, half a unit to the left) and tweening back to that same current position. That works only if the element is already at its resting spot when TurnOn runs. Once something moves it first, such as a tween still running from an earlier TurnOn or, probably, an exit animation that slides the pieces away, the current position is wrong, and it becomes both the start point and the end point of the new tween. The error then builds up with each cycle. The timer's GUIText pixelOffset probably has the same problem.

The simplest fix is to take the designed layout as the truth. In Awake, before anything moves, I record the localPosition of label1st, labelLap, lap1, lap2, lap3 and labelTime, and the timer's pixelOffset. At the top of TurnOn, I put them all back to those values before the From tweens start. I prefer this to changing each tween to use absolute targets, because it leaves the existing tween code alone. Other code that moves these objects still needs a check, to make sure it never runs before Awake has recorded the positions. A test should call TurnOn, move the elements or turn the HUD off partway through, call TurnOn again, and check that every element ends at the position it had in Awake.